The encryption and decryption routines in this POS communication code use cryptic local names: W for the key block parsed from a 120-character key, KEYb and key2 for the second key derived from the working key, and TMP for the portion of the incoming payload that the signature is computed over. Anyone reviewing or maintaining this code has to trace each variable back to its origin to understand what it holds. The names should say what each value is for. Behaviour, inputs, outputs and error messages must stay exactly as they are.

In the decryption path, a 120-character key is parsed into a GiskeBlock named W. Its Mode and Usage are checked, and its Key is taken as KEY. A copy of KEY is made into KEYb, and both arrays are then altered with different constants. The payload minus its last 8 bytes is copied into TMP, and DesCalc.Calc runs in CBC mode over TMP with KEYb to produce checkSign. The tail of checkSign is then compared with the last 8 bytes of bdata. In the encryption path, key and key2 are both derived from keyForEncryption. The data is encrypted with key into e0, and e0 is then run through DesCalc.Calc with key2 to produce e1. In both paths the second key exists only to compute the signature value, and nothing about the names W, KEYb, key2 or TMP says so.

I'll rename these locals. W becomes encryptionKeyBlock, which matches the wording of the existing exception messages. KEYb and key2 both become macKey, so the two paths use the same name for the same role. TMP becomes signedData, because it is exactly the bytes the signature covers. I'm keeping KEY, key, e0, e1, bdata, bhead, kn and dat. Renaming those would widen the change into lines that are readable enough. KEY is also mutated and reused later in the method, so renaming it would touch more code than I want to risk in a readability-only pass. A bigger restructuring, such as pulling the shared key derivation into a helper, is tempting given the duplication. It would change control flow, though, and the goal here is names only.

The edge cases to watch are scoping and shadowing. Both methods declare a local called macKey, but they are separate methods, so the names do not collide. In the encryption loop I have to confirm that no other local or field named macKey exists in that scope. In the decryption block, encryptionKeyBlock sits inside the else-if branch, so it is only visible there, as W was. Every use of each renamed variable must be updated: the Mode, Usage and Key accesses, the Array.Copy calls, the XOR loop, and the DesCalc.Calc arguments. The exception strings stay byte-for-byte the same.

No other files need to change, because these are private locals. For tests, I want a round trip: encrypt a known payload with a fixed hex key, then decrypt it. The output string and the 8-byte tail comparison should match what the current code produces, both for a plain hex key and for a 120-character key block. I also want cases asserting that the existing exceptions still fire with unchanged messages when the block's mode or usage is wrong, and when the key length is invalid.